Two spots in the board manager carry casts that add nothing: the background sprite index clamp and the board progress calculation. They make the code look as if a type conversion is needed when it is not. Tidy these lines so they read plainly, without changing which background sprite is chosen or the progress value the UI shows.

The sprite index is an int built from currentLevelIndex modulo the sprite count. I clamp it to the range 0 to backgroundSprites.Length-1 and cast the result back to int. Every argument is an int, so Mathf.Clamp should use its int overload, and the cast does nothing. Dropping it leaves the picked index the same.

The progress line is riskier. It casts the difference totalLevelCubes - currentLevelCubes to float before dividing by totalLevelCubes. The comment above it says a zero totalLevelCubes gives NaN and ends the board at once. That only holds if the division is floating point, so these counters are probably floats already and the cast is redundant. I still need to check their declared types. If both were ints, removing the cast would turn this into integer division, and progress would jump between 0 and 1. The things worth testing are the comment's example (200 total, 60 left, 0.7 gives 1.0), a half-cleared board giving a fractional value, and the zero-total case still giving NaN.